When a team is about to enter a dungeon and the server relays that a teammate is ready, the ready-confirm screen should list every team member, mark those already ready, and let me press Ready to send my agreement back for the same dungeon. Right now that step does not work reliably: the ready screen is handed the dungeon id in a different type from the one it expects, so the agreement cannot go back correctly. The team ready check should work end to end, and the dungeon flow test should cover it so it stays working.

The team ready confirmation in DungeonModule closes CommonCheckView and then opens DungeonReadyView. It passes a tuple of (cmd.DmIdx, members) as the argument. The ready view unboxes that argument and later sends the id back in its agreement. It expects the id as a uint, and the outgoing NewTeamAgreeDMRes carries DmIdx as an unsigned value. cmd.DmIdx is probably a signed int, so the boxed tuple's element type does not match what the view unboxes. A boxed ValueTuple with an int in it cannot be unboxed as one with a uint, so the view probably throws or never gets a usable id, and no agreement is sent.

The smallest fix is to cast at the call site so the tuple is built as ((uint)cmd.DmIdx, members). That matches what the view already reads, and nothing else has to change. I could instead change the view to accept an int and convert when it sends. But the view's contract is already uint, and it is better to shape the argument once where it is built. Dungeon indices are small positive numbers, so the cast loses nothing in practice. I'll also extend the comment to say the id is passed as the uint the view unboxes and sends back, so the next reader doesn't undo the cast.

The existing DungeonTests flow goes from team creation to the enter request, but it has only the hero in the team. To test the ready list properly, I'll add a second member ("amy", id 42) to the team update notification. Then, after the enter request, I'll push S_NEWTEAM_AGREEDMREQ with DmIdx 101 and that member.

The test should pin down several things. DungeonReadyView becomes visible within the frame budget. listPlayer has two items. The teammate's entry, at index 1, is selected to show they are ready. Clicking btnReady produces C_NEWTEAM_AGREEDM with DmIdx 101u and IsAgree 1. Checking the exact unsigned id is what catches the type mismatch. The existing tail of the test, where the server acknowledges entry and the map appears, stays as it is. That way the ready step is checked in the middle of the real sequence rather than on its own.